The FunctionUnspecificErrors enum names its members after particular components, such as WrongChargerError, ChargePointNotReachable and the external electric meter cases. Yet several adapters for different components share it. The members should get component-neutral names, so that one "not reachable" or "component-specific" value means the same thing for every component and the error mapping reads consistently.

Right now the charge point adapter's SetError and UnsetError switch on charger-specific members: WrongChargerError, ChargePointNotReachable and ChargePointSpecificError. The external electric meter adapter switches on ConnectionToExternalElectricMeterHardwareFails and OtherExternalElectricMeterSpecificError. Both take the same enum, so one shared type carries separate members per component for what is really the same condition. I am collapsing these into generic members: WrongComponentFound, NotReachable and ComponentSpecificError. Each adapter keeps mapping them to its own _errorHandler methods, for example SetChargePointNotReachableError here and SetExternalElectricMeterNotReachableError in the meter adapter. An adapter-specific enum would be the other route, but a shared neutral vocabulary keeps callers uniform.

The mapping has to stay one-to-one in both Set and Unset, so that every Set has a matching Unset for the same member. The default branches stay as they are. The enum definition and every producer of the old member names probably need updating too. A test should check that each generic member sets and clears the right charge-point error.